The TagsGroupEditor view does not build against the current helper layer. Its references to MockHelper and DataGridHelper are written without a namespace, and the cell-editing entry point it calls has been renamed. Other editors, such as the tunneling, alarms and database editors, are being moved onto the fully qualified WPFHelpers helpers at the same time. This view needs the same treatment so the solution compiles again, and its cell-editing behaviour should stay exactly as it is now.

Today this view starts editing a grid cell in three places by calling InitEditing. The first is when a clicked cell has no TagPicker yet. The second is in the begin-edit handler, when the event source is a DataGridCell. The third is after locating the first cell through a DataGridCellsPresenter, and only when the column index is 0. The method that does this work is now called EditCell, so all three call sites have to follow the rename. The guard on the first path already uses WPFHelpers.MockHelper.Mock.FindVisualChild, but the remove-confirmation path still uses the bare MockHelper.Mock.INotification and MockHelper.Mock.notification. The presenter lookup also still uses a bare DataGridHelper.GetVisualChild. Those bare names probably no longer resolve from this namespace, so I qualify them with WPFHelpers, the same way the sibling editors are doing.

I am choosing full qualification over adding a using directive. It matches the rest of this file and the other editors, and it avoids any ambiguity with another helper that might have the same name. The logic does not change. The guards on isEditing, on cellIndex being 0 and on null cells stay as they are, and the confirmation still checks for MessageBoxResult.Yes. Any other InitEditing callers in this project still need a look. A test should pin down three things. Clicking an unedited cell starts editing, clicking a cell that already holds a TagPicker does not restart it, and declining the confirmation leaves the tags untouched.